The shared material enums have been renamed (composite type, usage category, costing method, orientation and thickness/depth options), and the materials UI no longer matches them. The composite materials view still creates new composites with the old composite type, so it needs updating to keep building and creating composites correctly.

The composite view creates a new composite model in two places, both by calling _materialCategory.CreateCompositeMaterial with MaterialType.Composite. The first is the fallback when selectedMaterialItem is null, where a new item is made, added to _materialItems and treated as unsaved. The second is the explicit new-material path, which runs after the HasExitingTimeErrors check and then selects the new item. The enum definitions have moved on. Probably the composite member is now MaterialType.CompositeUDM, in the same way other files move from EntityTypeUsageCategory.None to Unknown and from CostingMethodType.Length to StockLength. The simplest fix is to point both calls at the new member and not add an alias or mapping layer.

Both paths have to change together, or one of them will still build composites of the wrong type. I still need to check this view and the wider project for other uses of MaterialType.Composite, such as filters or comparisons. A test should create a composite through each path and check that the model carries the new type.